The Excel export helper that splits a DataTable across several worksheets has some awkward code. It has a stray double semicolon, a throwaway local variable that only aliases `missing`, and a long row offset converted to int through a string round-trip. Clean these up without changing behaviour, as part of a wider tidy-up of naming and redundant casts.

The export works out how many sheets it needs by dividing `rowNum` by `SheetRows` and bumping `currpage` when there is a remainder. That increment ends in an empty statement. For each page after the first it creates a local `ppp` set to `missing` and passes it three times to `Worksheets.Add`, with the last existing sheet as the "after" argument. It then computes the long `r = (p - 1) * SheetRows` and turns it into an int with `int.Parse(r.ToString())`.

None of this is wrong, but it is noise. I'll drop the extra semicolon and pass `missing` directly so the Add call reads plainly. I'll also replace the parse with a direct `(int)r` cast. The comment already says the int is needed for DataTable row indexing. The only behavioural difference is on overflow: a parse throws, while an unchecked cast wraps. Row counts for a DataTable fit in an int anyway, so I accept that. A quick check should confirm that a table just over one page still produces two sheets in order, with the second holding only the remainder.